The data access layer for YbYouA still refers to the old `Utility` and `Entity` namespaces and to the `EntityYbYouA` class name. The shared utility and entity code now lives under the `garsavan` root namespace, and the entity classes use the shorter `Ent` prefix, so `EntYbYouA` replaces `EntityYbYouA`. Until the data access and business layers use the new names, the solution does not build.

Every YbYouA operation should accept and return the renamed entity type: add, delete, modify, get-all and lookup by user name. Their behaviour should not change.

The YbYouA service class in `SqlServerDAL` imports `Utility` and `Entity` and uses `EntityYbYouA` throughout. That covers the parameter of `AddYbYouA`, `DeleteYbYouA` and `ModifyYbYouA`, and the return types of `GetAllYbYouAs` and `GetYbYouAByUserName`. It also covers both `GetYbYouAsBySql` overloads, which build a `List<EntityYbYouA>`. In three places the code constructs an `EntityYbYouA` and calls `LoadDataRow` on it: the single-row lookup and each of the two overloads. With the utility and entity code now under `garsavan`, probably both the namespace imports and the type name fail to resolve. `DBHelper` is probably one of the utility types this file pulls in, so the namespace change matters even apart from the entity rename. I still need to confirm where `DBHelper` lives.

The fix is to switch the two using directives to `garsavan.Utility` and `garsavan.Entity`, and then replace every `EntityYbYouA` with `EntYbYouA`. That means signatures, generic arguments and constructor calls alike. An alternative is a using alias that maps the old name onto the new type, which would keep this file almost untouched. I am not taking that route. The public methods here are consumed by the `ServerBLL` facade, and callers there would see `EntYbYouA` anyway. An alias would leave the DAL speaking a different vocabulary from the layer above it, and from the sibling services for YbTaobao and YbUserType. A plain, mechanical rename keeps everything consistent and easy to grep.

Behaviour has to stay exactly as it is. The INSERT statement and its parameters stay as they are. `DeleteYbYouA` still just forwards `UserName` to `DeleteYbYouAByUserName`, so every row sharing that name goes together. `ModifyYbYouA` is still keyed on `UserName`. `GetYbYouAByUserName` still returns null when no row comes back and maps only the first row when there are several. The parameterised `GetYbYouAsBySql` still returns an empty list rather than null when nothing matches. None of the SQL text, control flow or exception handling is touched, only type names. The existing comments, including the garbled summary on `AddYbYouA`, can stay as they are.

This rename has to land together with the rest of the solution, or nothing compiles. The `ServerBLL` YbYouA facade needs the same import change and its five methods retyped to `EntYbYouA`. The YbTaobao and YbUserType DAL services need the same treatment with `EntYbTaobao` and `EntYbUserType`, across their CRUD methods and `GetYbTaobaosBySql` / `GetYbUserTypesBySql` overloads. Other entity-specific services and their BLL facades probably need it too. Anything above the BLL, such as UI or web code that instantiates these entities, will also need a look for leftover `Entity*` names or `using Entity;` lines.

The main risk is a missed occurrence. It would show up as a compile error rather than a silent fault, which is reassuring. It is still worth searching the whole solution for `EntityYb` and for bare `using Utility;` / `using Entity;` after the edit. I also need to check that nothing else in the project already defines a type named `EntYbYouA` or the other new names. Any class outside `garsavan.Entity` with the same short name could produce an ambiguous reference once both namespaces are imported.

For tests, the first thing to pin down is that the solution builds with no reference to the old namespaces. Beyond that, a test against a scratch database should round-trip an `EntYbYouA` through several calls: `AddYbYouA`, `GetYbYouAByUserName`, `ModifyYbYouA`, `GetAllYbYouAs` and `DeleteYbYouA`. It should confirm the lookup returns null for an unknown user name. It should also confirm the list methods return an empty, non-null list when the table has no matching rows. Together these show the rename did not disturb the existing semantics.